In the consumables tutorial, the arrow can point at a consumable button that the player cannot see, because the consumable list is scrolled to the wrong end before being locked. Restarting the tutorial can also leave the fighters-window initialize handler hooked up twice, so the tutorial resumes more than once. The arrowed button should always be visible, and a restart should resume the tutorial only once.

ShowArrow takes the ScrollRect that holds the consumable overlay, sets verticalNormalizedPosition to 0 and disables the ScrollRect so the player cannot scroll. In Unity, 0 is the bottom of the content. The button we point at probably sits near the top of the list, so locking at the bottom pushes it out of view. I want to lock at 1, the top, and update the comment to match. I'm keeping the lock itself, because it is what stops the player from scrolling the button away again.

In the restart path, the code already unsubscribes cachedResidence.onSelectBuilding before UpdateStages so that handler is never attached twice. Resume on userFightersWindow.OnInitialize gets no such treatment, though. If stage 1 subscribes it again, it stacks. Removing it at the same spot is harmless even when it isn't attached. I still need to check where Resume is subscribed. A test should confirm the arrowed button is visible after ShowArrow, and that a restart triggers Resume only once.